The TypedRuleSet partial class does not build cleanly. More than one of its parts declares the same public WritableNodeSet field. Several files also carry stale or unresolvable using directives and ambiguous type names. The library should compile again, with one clear declaration of the node graph reference and no dead imports.

The partial class TypedRuleSet declares public readonly WritableNodeSet in this part and in at least one other part, which probably fails with a duplicate-member error. I drop the declaration here and its twin elsewhere. I still need to confirm that exactly one declaration survives in another part, because the lookup methods read from it. Renaming one copy is no fix, since the field is a single shared graph reference. The doc comment I remove says its nodes back every wrapper, so that contract has to move with the surviving declaration.

The member's name matches the namespace segment, so references like WritableNodeSet.Node may resolve to the field instead of the namespace. I qualify those as Norrizo.Ralvivia.WritableNodeSet.Node, and likewise KeyKind. I also prune usings that point at namespaces probably no longer present, such as the SYRINX ones, or that are unused. A clean build of the whole project is the real test, and a lookup test should confirm the field is still assigned.